In the designer's drop handler, the list that gathers undo/redo entries for a drop is called `umList`. That name no longer matches its element type, `UndoRedoInfo`, and it misleads readers. Rename it so the code reads clearly. Drop behaviour stays exactly as it is.

In the drop handler, a `List<UndoRedoInfo>` named `umList` is built and passed to `AddFiles` and then to `AddFolders`. The file-replace answer from `AddFiles` goes on to `AddFolders`, and the collected entries are wrapped by `MultiFileUndoRedo` and registered once through `CurrentProject.AddUndo`. The "um" prefix doesn't describe anything that holds undo/redo infos. It is unclear what it once stood for. I'll rename it to `urInfos`, which says what the list contains.

This is a pure local rename inside one block. I'll change all four uses: the declaration, the two calls, and the `MultiFileUndoRedo` argument. No signatures change, and the comments about one undo step per drop stay accurate. Since the variable is local, nothing outside this method is affected. The compiler will catch any use I miss. Existing drop/undo tests should pass unchanged: one undo after a mixed file-and-folder drop still reverses the whole drop.